Several methods in the GoComponents code store a computed value in a local variable only to return it on the next line. This adds noise to simple overrides and converters. They should return their expressions directly, with identical behaviour and results.

The force-directed layout subclass overrides GravitationalMass, ElectricalCharge, SpringLength and SpringStiffness. Each computes a float into a local named result and then returns it. GravitationalMass returns node.SourceLinksCount. ElectricalCharge returns the sum of LinksCount and DestinationLinksCount multiplied by 50. The spring methods just delegate to the base implementation. The temporaries add nothing, so I return the expressions directly. The edge and node converters and GetFilledIcon get the same treatment.

One detail needs care. The locals are typed float, and the methods also return float. So the implicit conversion from the integer link counts still happens at the return. The integer arithmetic in ElectricalCharge is unchanged, because the multiply by 50 was always done in ints before the conversion. I leave the comments as they are, since they still describe the values. A test should pin the existing numbers, for example 2 links and 1 destination link giving a charge of 150, and a mass of zero for a node with no source links.